The result view code that turns calculation log entries into view items no longer builds against the serialization model. It still uses the old name for the log entry's form-view kind. It should compile again and keep hiding log entries that have no form view.

Today GetLogUnitResult returns null when the log is null or when its FormView equals LogFormViewEnum.None. Otherwise it goes on to build a LogViewItem. The model now calls that kind FormViewEnum, so the check has to use FormViewEnum.None. The condition and early return stay the same, and so do the null-log and no-form-view cases. I keep the simple rename rather than adding a compatibility alias for the old enum name, because one name for the concept is clearer. The ResultCommon using-alias at the top is also dead weight: nothing here seems to use it, and the type may have moved or been renamed too. I drop it instead of repointing it, but I still need to check the rest of the file for references.

Other callers of the old enum name probably need the same update, so I will search the project for LogFormViewEnum. A test should pin down three cases: GetLogUnitResult returns null for a null log, null for FormView None, and a non-null item for any other form view.